Tidy up dead locals across the game scripts. Several of them are computed but never read, and they clutter the code and probably trigger unused-variable warnings. In the localization manager, a file path that is never used and a temporary language variable should go. Behaviour must stay unchanged.

The language loader builds `fulePath` from `Application.streamingAssetsPath` and `fileName`, then ignores it and loads the text with `Resources.Load<TextAsset>(fileName)`. That leftover path string does nothing except invite a misreading of where the data comes from, so I'm dropping it rather than switching the loader over to streaming assets. In the startup code, the saved language is read into a local `lang` and then copied straight into `MyLanguage`. I'll assign the cast `PlayerPrefs.GetInt("language", defaultLanguage)` directly instead. The saved pref still overrides `defaultLanguage`, and `UpdateLanguage()` still runs afterwards, so behaviour is the same.

The same cleanup touches other scripts: the unread `ArabicText` lookup in `LocalizedText`, the rounded cooldown in `PanelUpgrade`, the null-then-assign ad variable in `AdsManager`, and the `rewardtime` copy in `OfflineEarning`. Since nothing observable changes, a check only needs to confirm that switching language and restarting still shows the saved language's strings.